The page source files in the site explorer have accumulated many `using` directives that nothing in them references anymore: old activity designer namespaces, grid and base control namespaces, services, and leftover aliases. The clutter hides each file's real dependencies, adds noise to reviews and editor warnings, and can cause ambiguous type names. Each file's imports should list only the namespaces it actually uses, and behaviour should not change.

In this file, several imports appear to be unused. These include the ActivitiesDesigners namespaces for ChatAcd, EmailAcd, FaxAcd, SipccAcd and AsyncChatAcd, BusinessObjects.Base, CustomControls.Forms, NSC.NTN.Agent.ObjectModel, jaltaRen.Version, Controls.Base, Controls.Grid, ObjectModel.Behaviors, Services, and the PropertyInfo alias pointing at ObjectModel.Behaviors.PropertyInfo. I need to confirm each one against the file body before I drop it. The riskiest is the alias: if something still writes PropertyInfo, the name would resolve differently or fail, so I have to check usages first. I also have to watch for extension methods and attributes that get resolved silently through a namespace import.

I'm pruning directives instead of adding global usings because the aim is to make each file's real dependencies visible. Where removing imports exposes an ambiguity, I qualify the type fully rather than keep a dead import. The category page base does this with Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. Other page files get the same cleanup. There is no behaviour to test. The check is that the solution still builds with no new warnings and that the pages load as before.